The WAV reader loses its place on files that contain odd-sized chunks. RIFF pads every odd-sized chunk body to an even length, but the reader steps over chunks by their bare size. After such a chunk, the next tag is read one byte early. Uppercase "LIST" chunks are not treated as lists. An INFO list would be misread as labels and notes, and label and note text keeps a trailing null. I want these files to load their audio, labels and notes correctly. Common tools write INFO lists and odd-length text, so real files break today.

Right now the chunk walk in the reader moves past each unknown or skipped chunk by setting the position to the size plus the current position. That ignores the RIFF rule that an odd-sized body is followed by a pad byte. The next `ReadChars(4)` then starts one byte early, the tag is garbage, and the walk drifts. That can cost the data chunk itself. Inside the list handling the problem is worse. The "ltxt" and default cases do nothing at all, so the next loop iteration reads the size field of the skipped entry as a tag.

The list case also matches only lowercase "list". Most writers emit "LIST", so their label lists fall into the default branch and are skipped. Making that case accept "LIST" brings a new risk: an INFO list would then be parsed as if it held labl and note entries. The code currently reads the list type with `br.ReadInt32()` and throws it away. I'll read those four bytes as characters instead and continue only for "adtl". For any other type I jump to `list_end` and leave. `AssociatedDataListChunk` should be created only after that check, so a later INFO list doesn't replace a label list that was already read. That is exactly the order in the test with an uppercase adtl list followed by an INFO list.

For labl and note, the text length passed to `ReadText` is the size less the 4-byte cue ID. When the size is odd, the pad byte stays unread and the next sub-chunk tag comes out misaligned. I'll round the size up to even before subtracting 4, so the text read absorbs the pad. `ReadText` then needs to strip trailing nulls: `Trim` only removes whitespace, so today "ab\0" stays as it is. `TrimEnd('\0')` followed by `Trim` covers both the terminator and the pad. ltxt and unknown entries inside the list get the same rounded skip as the outer default case. I'm leaving the explicit skip cases, plst and the one after the list, as they are. They are rarely odd-sized, and I'd rather keep this change focused. That choice could be revisited.

I could instead pad the position generically after every chunk in the outer loop. But each case reads its body in a different way, and some already consume exactly the size. Rounding at the points where a size turns into a skip or a read length keeps each case self-contained.

Some edge cases. An even size is unchanged by `(size + 1) & ~1`. For the uint path I use `~1u` so the arithmetic stays unsigned. A final pad byte at the end of the file is still caught by the existing `Position + 8 <= bytes.Length` guard. A truncated text is still bounded by `Remaining(br)`. The comment at the top of the walk should mention the pad byte for unknown chunks.

The tests should pin down these cases. An odd-sized junk chunk placed before data must still yield the samples. A lowercase list holding an odd-length label, a 21-byte ltxt and a note must give exactly two entries with clean text, and the data that follows must still be read. An uppercase adtl LIST followed by an INFO LIST must keep the single label. The test helpers need a chunk writer that emits the pad byte, plus builders for cue bodies and cue text.